The model for a cut that is waiting to be parsed carries only its host element and its faces. Cut parsers have no way to learn what kind of cut it is, which side or end of the element it sits on, or which hosted cutting detail produced it. Parsers need that information available before parsing starts.

Right now the pre-parse cut model holds HostSolidData, which the cuts parser sets before any parser runs, and the list of faces that make up the cut. Cut parsers that need to know the expected cut type, or whether the cut is on a side or an end, have to rebuild that from geometry. A cut that comes from a hosted family instance has nothing that points back to the instance. I plan to add three settable properties. Type uses the existing CutType enum. Position uses CutPosition. CuttingElement is a Revit Element. These need the Autodesk.Revit.DB and Enums usings.

I am keeping these as plain properties on the shared model, next to HostSolidData. I don't want to add them as parameters to each parser, because the host is already passed this way. CuttingElement stays null for cuts recognised from faces, so consumers have to handle null. Type is only "as far as known" at this stage. The code that builds these objects probably still needs to fill in the new values. In the same change the tenon result gets StartDepth, EndDepth and DistanceFromReferenceSide. A test should check that a detail-driven cut keeps its element, type and position, and that a face-based cut has a null element.